When receiving a PO line into an alternate bin, the alternate-location check ignores the same-area-only setting, so a bin in a different crib can still be offered. It should accept any other bin, and stay within the expected crib when sameAreaOnly is on.

Today ValidateAltLocation never reads sameAreaOnly. It returns false for an empty chosen bin. When an expected bin is set, it returns true whenever the chosen bin differs, ignoring case, whatever crib it sits in. Without an expected bin, it is true only when expectedCrib is nonzero and differs from chosenCrib. Its summary describes it as "needs confirmation", not as a rule about which bins are allowed, so the crib restriction is never applied. I am redefining it to answer whether the chosen bin may take the quantity. An empty bin, or the expected bin itself, gives false. Any other bin gives true, unless sameAreaOnly is set, expectedCrib is nonzero, and chosenCrib differs.

This flips more than one case. With no expected bin and expectedCrib of 0, the result was false and is now true. Callers that treated true as "ask the user" probably need a look, and the summary has to change to match. Tests should cover a case-only bin difference (false), another bin in another crib with and without sameAreaOnly, expectedCrib 0 under sameAreaOnly, and an empty chosen bin.